The client service interface in Source.Core.ZalbenexClientService is being moved to Source.Core.ArmajetClientService as IArmajetClientService. This visual-effects player component still depends on the old name, so it no longer builds. It needs to use the renamed service. Unused imports in this file should also be cleaned up.

The component keeps an IZalbenexClientService in _zalbenexClientService and receives it through a public Inject method. The interface now lives in Source.Core.ArmajetClientService under the name IArmajetClientService, so the using directive, the field type and the Inject parameter type all have to follow it. I'm keeping the field and parameter names as they are so the change stays a type swap and nothing else in the class moves. Other consumers, such as the input device class, do the same and keep a ZalbenexClientService property name. The Inject method's signature changes, so whatever calls it probably needs a look, as do any remaining references across the project.

While editing the file I'm also dropping the imports it doesn't use: Source.Game.Player, SYBEVAN.DependencyInjection.Attributes and SYBEVAN.Tickers.Attributes. I need to confirm that nothing in the file relies on them. If something does, the build will fail there. There's no runtime behaviour to test beyond the build. A quick check that the effect still gets its service injected in play would be enough.